The test kitchen built in code is missing two things that the real game has. Clicking a timer's marker over a put-down, ringing timer does nothing, so that marker cannot be tested as a way to silence it. There is also no sticky tip note on the wall, so nothing can test picking a note up, throwing it away, and getting it back through the settings' restore-notes button. Both should work in the built scene so tests can exercise them.

The kitchen builder creates EnviroGUI and its TimerUI. The EnviroGUI holds marker templates in the fields timerMarkerTemplate, orderMarkerTemplate and workerMarkerTemplate, but nothing wires each template's button to its marker's Click. In the game that listener is set in the editor and the spawned copies keep it. A runtime AddListener would not survive the copy, because instantiated objects keep only serialized listeners. So I add a persistent listener on each template's button, using UnityEventTools.AddPersistentListener, and reach the private fields with FindField. I cover all three templates, not only the timer's, so the order and worker markers behave the same way.

The builder also has no tip note. After BuildDartBoard I add a small, flat box at about -2.5, 1.4, 0.3, which is on the wall right of the board, and give it a GUITrickNote with trick_id "trick_sharp_knives". I expose it as the static TrickNote so tests can find it. The settings window needs restoreNotesButton wired to RestoreNotes, and the test reset should clear GUITrickNote's static all and discarded lists so one test's thrown-away note does not carry into the next. The tests should pin down a few things. A click on the timer's marker stops the ringing. A right-clicked note becomes inactive, and RestoreNotes makes it active again.